In the coupon screens, the clone-coupon and new-manufacturer-coupon handlers keep the results of the UPC prompt and the clone call in variables named result0, result1 and result2. Those numbers say nothing about what each value is. Within one handler it is easy to confuse the user's answer to the dialog with the outcome of the clone service call. I'd like these locals to have names that describe what they hold, so the handlers read clearly and are easier to maintain. Behaviour must not change at all: the same prompts, the same cancel and empty-input exits, and the same warning on a failed clone.

Each of these handlers asks for a UPC through Messenger.AskOkCancelStringMasked. It then returns early if the DialogResult is Cancel or if the entered string is empty. In the clone path it also calls ProductService.CloneItem. If that call's ServiceResult is not Successful, it hides the progress reporter, warns with MessagesToString, and returns. The prompt results are stored as result1 in one handler and result0 in the other two, and the clone result is result2. The numbers are unclear and inconsistent across handlers. The first handler is where this hurts most, because it holds both a dialog result and a service result, and "result1" versus "result2" gives no hint which is which.

My plan is a pure rename. Every prompt result becomes answer, since it is the user's answer to the dialog. The clone outcome becomes cloneResult. Each name is local to its own method, so reusing answer in three handlers cannot collide. In the first handler, answer and cloneResult are distinct, so that's fine. The clone result sits in a nested using block inside the same method, and C# rejects a nested local that shadows an outer one. Since the names differ, that rule isn't triggered. I am deliberately not pulling the prompt-and-validate sequence into a shared helper, even though the three handlers repeat it. The mask setup differs between them (a 13-digit regex versus Settings.Shared.StoreCoupon_UpcMaxLength), and this task is about readability, not restructuring.

Nothing outside these methods refers to these locals, so no other file needs to change. Before finishing I still need to make sure no remaining reference to result0, result1 or result2 is left behind; a stray one would simply fail to compile. No behaviour changes, so no new test is needed. If anything is checked, it is that the existing cancel, empty-UPC and failed-clone paths still return early exactly as before.